Data-push configs that use a !PUSHINET section, which gives the remote host as a name string plus port and rates, are not recognised. The push object reports them as modem configs. Reading a transmit rate then probably creates an empty !PUSHMD section in the config. The host and port cannot be read at all. Such configs should be treated as IP push. Host, port and both transmit rates should read and write the !PUSHINET values, with the host string returned unchanged. Modem-only properties such as the phone number should be refused, as they are for other IP configs.

Today `DataPushType` reports IP only when the config contains a !PUSHIP key. Everything else is reported as MODEM, including a config with no push section at all. A config carrying !PUSHINET is therefore treated as a modem config. `IPAddress` and `PortNumber` both call `ConfirmIP()` first, which probably rejects anything that is not IP, so those properties are unusable. `PrimaryTransmitRate` and `SecondaryTransmitRate` branch on `DataPushType` and fall through to the modem section. They fetch it with `GetConfigSection(..., true)`, which I expect creates the section when it is missing. Just reading a rate on a !PUSHINET config would then probably add a !PUSHMD section to the config.

The first step is to make `DataPushType` return IP when either !PUSHIP or !PUSHINET is present. I'll update its comment so the MODEM fallback is described for the remaining cases. With that in place, `ConfirmIP()` lets the IP properties through. The modem-only properties, such as `PhoneNumber`, should probably start rejecting these configs the same way they reject !PUSHIP ones.

I can't send the IP properties to the !PUSHIP section, because !PUSHINET has a different shape. Its host is a string, not four bytes. So each accessor checks for !PUSHINET and uses the matching section type, `SysProcSection_PUSHINET`. I still need to confirm whether that section class exists already or has to be written, and that it parses a line such as a host, port, primary rate and secondary rate. The `IPAddress` getter returns that host string unchanged rather than formatting bytes. I'll note this in the value doc, since callers may no longer assume dotted-decimal. In the setter, the existing parse and malformed-address exception stay ahead of the new branch. When !PUSHINET is present, the setter stores the string and returns early. `PortNumber` gets the same early-return split.

For the rates I could extend the `DataPushType == IP` branch to choose between the two IP sections. I find it clearer to test for !PUSHINET first and leave the existing IP/modem branching untouched behind it. That keeps the !PUSHIP and modem paths exactly as they behave now.

There is one edge case: a config that contains both !PUSHIP and !PUSHINET. Every accessor checks !PUSHINET first, so that section wins consistently for address, port and rates. The `DataPushType` check accepts either key, so it gives the same answer for that case. A config with no push section still reports MODEM, as before.

The existing data-push test builds a config and reads it back. I'll extend it by appending a !PUSHINET section with a host name, port and two rates. It should assert that `PrimaryTransmitRate` returns the configured value, 60. It should assert that `ConfigFile` does not contain !PUSHMD afterwards, which catches the accidental modem-section creation. It should also assert that reading `PhoneNumber` throws `InvalidOperationException`, which pins the type detection. Checking `IPAddress` and `PortNumber` on the same object would be a cheap addition, to confirm the host string comes back verbatim.